When a component's public fields and properties are dumped, the isActiveAndEnabled property is always left out, even though it is a simple, parameterless property like the others. I want it listed too, since it tells at a glance whether a component is actually running, which is one of the most useful facts when debugging a scene.

The dump walks the types in `k`, writing every public, instance, declared-only field whose type passes `Simple`, then every such property that has no index parameters. The property filter also carries a hard-coded name check that drops `isActiveAndEnabled` by name. That single exception is the only reason the value never appears. Nothing in the surrounding condition treats it differently otherwise: it is a boolean, it takes no index, and it goes through `Format(p.GetValue(c))` like every other property.

I am dropping the name check rather than adding more special cases or a configurable exclude list. Nothing else is excluded by name, and the filter reads more clearly as purely type-based. Because of `DeclaredOnly`, the property should appear once, under whichever type in the walk declares it, probably the Behaviour level. Other code or expected outputs that assumed it was absent probably need updating. A test should check that the dump of an enabled component includes an `isActiveAndEnabled` line with the right value, and that the value changes when the component is disabled.